In the PvP result dialog, generic local names such as `obj` make it hard to tell which GameObjects are old reward icons being torn down and which are newly created ones. Give them names that say what they hold, without changing behaviour, so the reward-icon code is easier to read and maintain.

In `UI_PvPResualt_Dlg`, the reward-icon code uses the name `obj` for two different things. The cleanup loop runs over `ItemList`, destroys each entry left from an earlier activation, and then clears the list so rewards don't pile up when the dialog is reused. Later, the result of `StaticMethod.CreateItemIcon` is also called `obj` before it is added to `ItemList`. Nothing is broken. The shared name just hides whether a given line deals with old or new icons. I'll rename the loop variable to `oldIcon` and the created one to `itemIcon`.

This is purely local renaming, and I'm doing the same in the other files that use `obj`, `num` or `gameObject2`. Only local variables and parameters change, so callers of something like `addGlobalHitEffs` are unaffected. I'm not touching the class name or `ItemList`, because renaming those would go past local scope and would still need a look at their users. There's no new behaviour for a test to cover. A check that reopening the dialog still shows one set of icons is enough, along with a clean compile.